The Indoors splash screen freezes while it is shown. Waiting for its fixed display delay blocks the UI thread, so the window cannot render or respond and AutoCAD looks hung. The splash should stay up for the same time while the UI keeps pumping messages.

The IndoorsExtension code shows the splash screen and then calls Thread.Sleep(2000) before closing it. As the nearby comment says, that fixed delay is the only thing that closes the window. Sleeping on the calling thread, which is probably the UI thread since a WPF window is created there, stops the dispatcher from running. The splash may never paint properly and the host application stops responding for those two seconds. I want the same blocking behavior from the caller's point of view, with Close and the CommandLineMessageService message still running afterward in order, but with messages still processed during the wait.

A nested DispatcherFrame ended by a DispatcherTimer after 2000 ms does this. The timer stops itself and sets Continue to false, and Dispatcher.PushFrame returns. Converting the method to async would change its contract and the ordering with the command line echo, so I avoid that. Reentrancy during the nested frame is the edge case to check. A test should confirm the window closes after roughly the delay and that the echo follows the close.